FPFC (desktop, no headset) detection is wrong. The plugin reports FPFC when the platform SDK is OpenVR, which is a real headset. It also throws when no platform helper can be resolved. FPFC should be reported only when there is no headset, so that FPFC-specific behaviour runs in the right sessions.

Today OnAppInstaller calls Container.TryResolve<IVRPlatformHelper>() and sets PluginState.InFPFC to true exactly when vrPlatformHelper.vrPlatformSDK equals VRPlatformSDK.OpenVR. The existing comment admits the first of two problems. First, TryResolve can return null, and the property is read without a check, so a missing helper ends in a NullReferenceException during binding. Second, the condition is backwards: OpenVR means a headset is running, not FPFC. I will set the flag when the helper is null or its SDK is VRPlatformSDK.Unknown, since an unresolved helper or an unknown SDK is what a headless desktop session looks like. The short-circuit `||` guards the null case. I am choosing to name Unknown rather than write "not OpenVR" so that other real SDKs such as Oculus are not treated as FPFC.

Consumers of PluginState.InFPFC probably rely on the corrected meaning. They should be checked to make sure none of them compensated for the old inverted value. Tests should pin down three cases: a null helper gives true, Unknown gives true, and OpenVR or any other known SDK gives false.